The card-number encoders have no tests covering how digit-pair and BCD card numbers are packed into bytes. A regression in either would corrupt the card data sent to the controller unnoticed. I want tests that pin the two-digits-per-byte packing for both encoders.

The test class already covers the HP2400 time/holiday packing but not card-number encoding. Two paths pack decimal digits two per byte. HP2400CardDataBinary.GetBinary takes a string like "1,1234", and its behaviour probably depends on SystemParam. I set byte 2 to 0x82, which I believe selects the digit-pair card format, though I still need to confirm that against the code. ClassGcuCardNum.MakeValue fills a caller-supplied buffer from a tab-separated record. Both are easy to break with a nibble-order or padding slip, and nothing catches that today.

I am only adding tests, not changing the encoders. For HP2400 the test should pin that "1,1234" yields 1 followed by 0x12 and 0x34. That means the leading field lands in its own byte and the digits pack high nibble first. For GCU, the card field "1234" written into a three-byte buffer should come out as 0, 0x12, 0x34. That pins right alignment and zero padding of the unused leading byte. Using small, literal expected arrays keeps any failure easy to read.